A registry value that once held null stays flagged as Nil even after it is given real text, so the text is lost. Cloning a value also shares its underlying wrapper, so editing the clone changes the original. Both should behave independently and correctly.

Right now the value setter sets Nil to true when it is handed null and stores empty text, but it never sets Nil back to false. A later non-null assignment leaves the value marked as null, and the code comment even records that on purpose. Clone passes the same _xmlEncodableValue instance into the new RegistryValue. The two objects then share one wrapper, so writing XmlCompatibleValue on the copy rewrites the source. I want Nil to follow every assignment, so it is simply recomputed from whether the incoming value is null.

For Clone, I will build a fresh XmlEncodableValue from the current XmlCompatibleValue and IsEncoded, and carry Nil across explicitly. Otherwise a clone of a null value would read back as empty text instead of null. The test should show that a clone of a null value still reads as null, and that changing the clone's text leaves the original's empty text alone.